The season screens no longer build against the reworked popup and dialog display API. Calls that show the generic popup, the playbook picker or the please-wait view, and the push to the season view, relied on the compiler to work out the result type. That can no longer happen, so the build breaks. These callers need to state what data they pass and what result they expect: a yes/no answer for confirmations, or a chosen deck for the playbook picker. Behaviour for players should stay exactly the same.

Right now SeasonView calls PopupManager.Instance.Display with only a view key and a data object. It then reads results from the returned tracker. The playbook picker's tracker yields a selected deck. The confirmation tracker's DialogOutput is checked as a bool after yielding on DialogCoroutine. The result type only ever shows up in how the tracker is used, never in the arguments. Once Display is generic over both input and output, C# cannot infer the output parameter from the call, so every site breaks.

The fix is to spell out both type arguments at each call. That gives GenericPopupData with bool for the generic popups, PlaybookSelectDialogData with ActionCardDeck for the picker, PleaseWaitView.Input with bool for the wait view, and SeasonView.Input with bool for PushView. I considered a non-generic convenience wrapper for the common bool popup, but explicit arguments keep each caller honest about what it reads back. SeasonView also needs a using for CoreExtensions, which is probably where the Display call now resolves from. The same applies to SeasonRewardsInfoPanel and a few other files. SeasonPurchaseView, from the lines at hand, only needs the explicit type arguments. The DeckManagerTraySlot calls to CreateActionCard and CreatePlayerCard pass the view type by the name view:, which probably no longer matches the parameter name, so those become positional.

The main risk is naming the wrong output type. For example, if the picker's output were not ActionCardDeck, the selected playbook handling would fail to compile or would misbehave. Checks should confirm the build succeeds, the "Need a Full Playbook" message and the yes/no confirmation still appear, and confirming versus declining still branches on DialogOutput as before.